The test harness's startup wait is harder to read than it should be. It checks the main form's load timer by looking up a field by name and casting through a one-use lambda helper, so a rename breaks only at run time. The wait should read plainly and be checked by the compiler.

Today the setup starts the UI thread, waits on `ready`, and then polls with `WaitFor` until three things hold: the form's handle is created, the `loadTimer` field (read by reflection and cast to a WinForms Timer) is not enabled, and `ceTwit.dt` has rows. The reflection path uses a generic `Field<T>` overload that nothing else calls. I will read `Form.loadTimer.Enabled` directly. This probably works because the field is already reachable from the test assembly, but I still need to check that. If it is, the string lookup and the cast are pointless, and a rename would then fail at compile time, not in the middle of a test run. The generic overload can then go. The plain `Field(name)` stays because `Click` and the other helpers use it.

I am also dropping the `IsHandleCreated` check. I expect `ready` to be signalled only once the form is up, so the check adds nothing, but I should confirm where `ready.Set` is called. The poll still reads the timer from the test thread, as before. What the tests must keep pinning down is that nothing runs until the load has finished and the table has rows.